When a soldier select cell is torn down for an army that the user owns, its per-second countdown refresh handlers for the injured, tired and conscription timers stay attached. Stale cells then keep being refreshed. All three handlers should be detached whenever the cell cleans up.

In the cleanup path, the cell already unhooks SetTimerRefreshEvent from the "ARMY_INJURED", "ARMY_TIRED" and "ARMY_CONSTRIPT" countdowns in the branch that comes first. After that it removes its "ArmyDataChanged" and "ArmyGroupChanged" listeners. An army found in ANetModulesDataAtlas.userArmys under ArmyId gets no such unhooking, even though the cell probably subscribes to those same countdowns for it. The card's doEverySecond delegates then keep a reference to the dead cell and call into it every second. That probably leaks the cell and may touch destroyed UI.

I'll add an else-if branch that mirrors the existing one. It guards on a non-empty ArmyId and on userArmys containing it, and checks each countdown key before subtracting the handler. Keeping it as an else-if preserves the current precedence, so a cell handled by the first branch is not unhooked twice. Removing a delegate that isn't attached is harmless anyway. I still need to check where the subscription for user armies happens, to confirm the keys match. A test should pin down that after cleanup, ticking those countdowns no longer invokes the cell's refresh.